Every scene test that builds the main scene has to wire the same UtilityManager prefabs and cinematic UI parts itself: the cut-in text, the face images, the dialog container and the description board. This setup is duplicated and drifts between tests. The built scene should already carry these parts, so each test only sets up its own data.

Right now MainScene.Build attaches UtilityManager to the GameManager root but does not set its prefabs itself. DungeonFlowTest's Boot therefore sets "_CutInTextPrefab" by reflection. It also finds the CinematicUiManager scene object and gives its "_faceRight" and "_faceLeft" parts an Image. SelectFlowTest, StoryFlowTest, BattleFlowTest, RecordScreensTest and RestResultTest each repeat some slice of this, in slightly different ways.

I'm moving this setup into MainScene. A Utility step there fills the canvases and the prefabs UtilityManager instantiates, including the CutInText variants with their "_imageBG" part. SceneManagers now takes the game and returns the cinema object, which Build activates at the end. Once that is in place, the two lines in Boot are redundant and I can drop them. Putting it in the builder beats a shared test helper because every test gets the same scene as it boots.

What still needs checking: the cinema face images and the dialog container are probably set up inside SceneManagers now, but I should confirm that. The dungeon flow test should then pass without any wiring of its own.